The row-type enumeration that this report's rows are tagged with has been given new member names. This report's code still refers to the old ones, so it no longer builds. Bring the report in line with the new names. Behaviour must not change. Every kind of row (data, day summary, vehicle group, empty, info, main summary) still needs to:
- be filled by the same routine,
- be excluded from or included in sorting as it is now,
- open the detailed report only from data rows,
- be painted the way it is today.

This file branches on `ERowType` in four places:
- **Fill dispatch:** data rows go to `FillDataRow`, day summaries to `FillSumRow`, group rows to `FillCarRow`, empty rows to `FillEmptyRow`, info rows to `FillInfoRow`, and group summaries to `FillMainSummaryRow`.
- **Sort comparer:** it returns -1 early for empty, day-summary and info rows. It also returns -1 when the two types differ, or when two data rows belong to different `Group`s.
- **Context-menu handler:** it opens a detailed report only when the row is a data row.
- **Cell painter:** it leaves both summary kinds alone, paints group rows' background without the location content, and strips right and bottom borders from empty rows.

The enum members these branches name have been renamed, so each reference has to move to its new counterpart. `InfoRow` keeps its name.

The mapping is what matters, so I fix it explicitly:
- `Data` becomes `Body`
- `DaySummary` becomes `Summary`
- `Group` becomes `MoName`
- `EmptyRow` becomes `Empty`
- `GroupSummary` becomes `MainSummary`

The two summary kinds are the easy ones to swap by mistake. The per-day summary must keep going to `FillSumRow` and stay excluded from sorting. The group-level one must keep going to `FillMainSummaryRow`. The Polish comment in the comparer talks about main summaries, but the check there is on the day summary. I keep the check on the day summary's new name and do not move it to the main summary, because that would change sort behaviour.

I rename the references directly rather than keep the old names as aliases on the enum. Aliases with duplicate values would hide mistakes in switch statements and leave two names for one concept. Other reports' files switch on `ERowType` with quite different member names. So probably each report has its own row-type enum in its own scope, and those files need their own, separate mapping; I must not mix theirs into this one. The enum declaration that goes with this report, and anything else that builds its rows with the old names, still needs a look so that everything compiles together.

Edge cases:
- **Context menu:** the check must stay on the data-row type, since only those rows carry a Date and a Group.
- **Sort comparer:** the same-group check must still compare only data rows, or sorting would start interleaving vehicles.
- **Cell painter:** summary rows must keep falling through without special painting. The group-row branch must still suppress the location text.

A test should build one row of each type and check that each reaches the same fill routine as before. It should also cover the comparer: it keeps returning -1 for empty, summary and info rows, and for data rows from different groups. Finally, only data rows should enable the detailed-report action from the context menu.